The command-line parser's public method for looking up a switch is misspelled as GetCommamd, which shows up at every call site and in anyone's code that reads switches. It should be spelled correctly so the API reads properly and is easy to find and type.

The command-line parser in WelvoFen exposes GetCommamd(string cmd, out Array parms). It returns 0 when a switch is present and 1 otherwise, and a switch with no parameters gives an empty array. The misspelling is only cosmetic, but it leaks into every caller: the main program's ini, help, verbose, silent, log and report handling, the GetSwitch helpers in the canned reports, and the "deep" check here. I'm renaming the method to GetCommand and leaving its signature and return convention exactly as they are, so behaviour stays the same.

I could keep a forwarding GetCommamd alias for compatibility. But the callers I know of are in this solution, so I'd rather update them all together and not keep the typo alive. I still need to search the rest of the project for any remaining GetCommamd reference, since a missed one will fail to compile. No new test is really needed. A successful build, plus a quick run with -deep and a valued switch to confirm that parsing is unchanged, should be enough.